The P3RTypes source files carry `using` directives for sub-namespaces that probably don't exist or aren't needed, such as per-package `UE5_4_4.Engine.Classes` and `UE.Toolkit.P3RTypes.P3R`. This breaks or clutters the build. Each file should import only the namespaces it actually relies on, so the project compiles cleanly.

This file sits in namespace `UE.Toolkit.P3RTypes`. It already imports `UE.Toolkit.Core.Types.Unreal.UE5_4_4` along with the Common and Factories namespaces. It also pulls in per-package sub-namespaces under `UE5_4_4`: CoreUObject.Classes, DeveloperSettings.Classes, Engine.Classes, InputCore.Classes and PhysicsCore.Classes, each tagged with a "Package:" comment. It also imports `UE.Toolkit.P3RTypes.P3R`. My guess is that the engine types live directly in the flat `UE5_4_4` namespace, so these nested imports point at namespaces that either don't exist or add nothing. I'm dropping them and keeping the flat import rather than creating empty namespaces just to satisfy them. The other files in this namespace get the same treatment: their stale sub-namespace imports go, and `UE5_4_4` is added wherever it's missing.

I still need to check that no type name becomes ambiguous or unresolved once the imports are gone. The real test is a clean build of the P3RTypes project with no missing-namespace errors.